Entity validation never clears a field error once it has been recorded. If a field fails a rule and the user then fixes it, the old message stays, and the entity still reports itself invalid. Bound views keep showing the stale error. Validation should show the current state of each field, so that fixed fields stop reporting errors.

Right now the validation method loops over the rules. When a rule returns a non-empty message, it calls SetEntityFieldError with that message and raises OnPropertyChanged for rule.Key. When a rule returns an empty result, nothing happens. IsValidEntity is computed from whether DataErrorInfoErrorsPerField is null or empty. An error from an earlier pass therefore outlives the fix, and the entity stays invalid. The summary comment even says a passing rule does not remove an earlier error.

My fix is to add an else branch. A passing rule calls SetEntityFieldError(rule.Key, string.Empty, false) and raises OnPropertyChanged, so bound views refresh and drop the message. I'm assuming an empty string removes the field's entry; that needs a check against the framework. I could clear all errors at the start of the pass, but that would also wipe errors set through SetRelatedEntityFieldError. Clearing per rule only touches fields that have a rule, although a related error on a ruled field would still be cleared.

The same loop pattern exists in many other entity classes, and they need the same branch and comment updates. A test should cover three cases. A field fails, is fixed and is validated again: the result should be true. A related-entity error on a field with no rule should still make the entity invalid. A passing rule should raise PropertyChanged.